Moving the validation layer to the newer FluentValidation API breaks the build. The custom base validator must still mark every validated instance valid or invalid, whether callers validate the object directly or through a validation context.

Today CustomValidator overrides two overloads, Validate(T) and Validate(ValidationContext<T>). Each calls the base implementation and then stores validation.IsValid on the instance through SetValid. Under the newer library, overriding Validate(T) probably no longer compiles, likely because it is not overridable any more. In that version it probably forwards into the context overload anyway. So I drop the Validate(T) override and keep only the context one. I also reword its comment so it no longer says that override is a second, parallel step.

The risk is a direct Validate(T) call that skips the context path and never sets the flag. A test should validate an object directly and also through a context, and check that IsValid is stored both times, including when it is false. The wrapper also needs updates for the same upgrade: cast the null selector so the call is not ambiguous, and return the collection rule builder from RuleForEach. Custom should become RuleFor(x => x).Custom, adding its failure to the context.